The nested settings class in this dialog breaks the first time it is used. Its placed-keys set, which decides what the leftover section shows, is built before the key lists it reads from exist. The dialog should open, and the leftover section should hold only keys no tab or section has placed.

Right now `PlacedKeys` is a static readonly field set from `BuildPlaced()`, and it is declared above the static key arrays. C# runs static field initialisers in the order they appear in the text. So when `BuildPlaced` runs, the arrays it probably loops over are still null. That most likely throws inside the type initialiser, and the first use of the nested class then fails with a TypeInitializationException. If some arrays are read safely, the set is instead missing keys, and already-placed keys leak into the leftover section. I also want to drop `using Client.Js;`, which looks unused here. I still need to check that nothing in this file relies on that namespace.

I could wrap the set in a `Lazy`, or fill it from an explicit static constructor. The smallest fix, though, is to declare the field after the last key array and add a comment saying the order matters, so nobody moves it back up. One edge case: every field that `BuildPlaced` reads must sit above the new spot. I need to confirm it touches nothing declared below. A test should touch the class without it throwing, and check that `PlacedKeys` holds an entry from the last array, such as "Artifact".